The row parameter of ReadScriptLine is named `numbra`, which is unclear and gives readers no hint that it is the spreadsheet row being read. It should get a plain name so the method is easier to follow and maintain, with no change in behaviour.

ReadScriptLine takes an int called `numbra` and uses it as the row index into MySheet.Cells. Column 3 of that row gives the line text. In menu mode, column 4 of the same row gives the menu number. The method also checks column 2 of the next row for null to decide when the menu closes. The name `numbra` says nothing useful, so I am renaming it to `num`. A longer name such as `row` would say more, but I am keeping the edit small.

The parameter is used in the Value2 reads for column 3 and column 4 and in the `num+1` lookahead. Every one of those uses has to switch to the new name, or the method stops compiling. Callers pass the argument by position, so they should not need to change, but named arguments at any call site would still need a quick check. This is a pure rename, so a test should confirm that the generated TotalScript text, including the menu close that depends on the next row's null name, stays exactly the same.